The test for a module whose seat is taken insists that closing the licence dialog makes the main window close or hide. That is not the behaviour it is meant to cover. It should only check that closing the dialog does not enter the offer module.

At present the test shows the window, sets LastSelectedModul to Anbotlegung, answers the FormLicense dialog by closing it, and then calls MainWindow.WaitFor until _mw.Form is disposed or no longer visible (10, "for the program's leave"). Only after that does it assert that CurrentModule is still Ausschreibung. The wait ties the test to how the leave path shuts down the main form under the test harness. That is not the point of the test, and if the form is neither disposed nor hidden in that setup, the test fails on the wait before it ever reaches the module assertion.

I want to keep the same scenario and assertion. Instead of waiting for the window to go away, I pump the message loop with Pump(500), so any queued or deferred module switch gets a chance to run before I check that CurrentModule is still Ausschreibung. I also rename the test and reword its comment to match. This is a negative check, so 500 only gives the test bite if any switch after the dialog closes lands within that pumping window. I believe that is probably the case, but it is worth confirming.